The project no longer compiles because `TelemetryBarView` is split across several partial files, and more than one of them defines the same members. At least five files declare their own constructor. Two files each declare a `ViewModelBinding` helper. The status-item pointer-drag handlers are also defined more than once. `FlightModesView` and `MapController` have the same kind of overlap. Each member should be defined exactly once, so the views build again. The bar should keep working as it does today: it logs its startup marker, binds to the view model, and lets users reorder status items by dragging.

Each partial file of `TelemetryBarView` currently carries a constructor. Half of them only call `InitializeComponent`; one calls `AvaloniaXamlLoader.Load(this)` directly, and one adds a `StartupTimeline.Mark` call. In this file the constructor sits next to a private `InitializeComponent` that sets `UseLayoutRounding`. The file also holds `OnTelemetryItemPointerMoved` and `OnTelemetryItemPointerReleased`. The move handler starts a `DataTransfer` drag once the pointer has travelled more than 5 px on either axis from `_cellPressPt`. The release handler calls `vm.DropStatusItem` and `MarkDragLayoutChanged`, then clears the cell state. Because these partials compile into one class, the duplicated constructors, helpers and handlers collide.

I will keep one constructor: the fullest one, which already looks up `ItemsControl` and hooks the attach and detach events. I will move the `StartupTimeline.Mark("      sub: TelemetryBarView")` call into it, and add the `GcsX.Utils` using so the marker is not lost. Every other constructor goes, including the one here. I am also removing this file's move and release handlers, along with the duplicate `ViewModelBinding` helpers and the pressed handler that only sets `DragManager.DraggedItem`. I am not merging their bodies, because two parallel drag implementations, one using `DataTransfer` and one using `DragManager`, invite subtle conflicts. I still need to confirm that a surviving partial defines each handler name the markup references, with a matching signature. After this, `_cellMaybeId`, `_cellDragId`, `_cellPressPt` and `_cellPointer` probably go unused here and may raise warnings, so they need a look. The same cleanup applies to the repeated `FlightModesView` constructor and the duplicated `MapController` fields.

Testing should pin down three things. The solution builds. Constructing the bar runs initialization once and records the timeline mark. Pressing and releasing a status item without moving it does not reorder anything, while a real drag still reorders items through whichever path remains.